Many coroutines hard-code a 0.03-second update step, both for how long they wait and for how far they advance each time. Changing the update rate means editing every copy by hand, and missing one breaks timing. The interval should be tunable in one shared place.

The camera transition coroutine advances `time` by `rate*0.03f` and then waits `WaitForSeconds(0.03f)`. The same literal appears in the bullet, missile, coin, coin-rotation, billboard and obstacle coroutines. The two uses in each loop have to agree: the increment must match the wait so that a lerp takes about 1/rate seconds and a bullet moves about bulletSpeed units per second. I add one shared value, `StaticVariables.updateEveryNSeconds`, next to `bulletSpeed`, and use it for both the increment and the wait. A per-script field would scatter the setting again.

Some comments still describe 0.03 (the 17 steps, the 1.02 overshoot, the 3 degrees per step). They hold only while the value stays 0.03. The final snap to `to`'s position and rotation still covers the overshoot at any step size. The obstacle moves by `Time.fixedDeltaTime` per step, so its speed will still shift if the interval changes; it needs a look. A test should confirm that behaviour is unchanged at 0.03 and that the camera still ends exactly on its target.